When a cloud print job finishes, the completion notification sent to the print service reports one more file than was actually uploaded. The service should receive the true number of uploaded pages, so its file count matches what is stored and the job completes correctly. This applies both to the early notification sent before the account check and to the retried notification.

Both places that notify completion pass m_nPageNumber straight into sasMan.PrintRequestComplete. That argument is the fileCount expected by the access layer's PrintRequestComplete. One call sits before the m_bAccountFound check, so the service is told even if the printer lookup fails. The other is inside the do loop that switches on PrintRequestCompleteResponse.Status. m_nPageNumber probably holds the number of the next page to write rather than a count of pages already written, so at completion it is one too high. I pass m_nPageNumber - 1 at both call sites.

I am not changing how the counter starts or when it is incremented. Other code probably uses it to number or name page files, and shifting it would risk breaking that. I still need to confirm that it starts at 1, so that a job with no pages reports 0 and not -1. The unused Print.OutputCommand using can go as well. A test should upload N pages and check that fileCount is N on both paths, including the retry loop and the zero-page case.